Comments across the UI code open with area labels such as "Hero screen:", "Battles:", "Shop:" and "Tasks:". In DlgManager and in helpers like GridLayout, CommonUIFuncs, CommonFuncsView and HelpManagerCommon, these labels say which screen a piece of code belongs to. That reads as if the code serves only that screen, and it will go stale as the code is shared more widely. The comments should say plainly what the code does, with no area tags. Leftover section dividers like "//---VARS---" should go as well.

Several comments in DlgManager start with an area label followed by a description: "Hero screen:" above addDlgShown, "Battles:" above battlePrefab, "Shop:" above bankPrefab and "Tasks:" above addDlgTasks. The same labels sit on helpers elsewhere, such as GridLayout's child_list and setContentLength, getBankUsdFormat, isScreenWide and getHelpStringByMissionIdx. Those helpers are generic, so a tag naming one screen is misleading, and some tags already clash: GridLayout carries both "Battles:" and "Hero screen:". The sentences after each label already explain the code, so I only need to strip the prefix and reword the start where the grammar needs it. For example, "the battles' dialogs" becomes "The battles' dialogs", and "Hero screen: the dialogs it opens" becomes "The hero screen's dialogs", because "it" has nothing to refer to once the label is gone.

I could instead turn the labels into #region blocks or a standard doc-comment format. That would keep grouping that nothing depends on and make the edit larger, so plain prose is enough. In DlgTaskMission I also drop the "//---VARS---", "//---BASIS---", "//---EVENTS---" and "//---OTHER---" dividers, since they are the same kind of grouping noise. No code changes, so behaviour is identical, and the check is simply that the project still builds. I should still search the project for any remaining label prefixes that I have not touched yet.